Deleting a judge who serves as referee or assistant referee on an event does not work. The event-to-judge links for both roles are configured to be cleared when the judge is deleted, but the event's referee fields cannot hold "no judge", so the delete cannot leave the event in a valid state. Removing a judge should succeed and leave the event in place with its referee and assistant referee simply empty. This also means an event should be allowed to exist without either role assigned, since these are optional assignments and the data model should not force them.

Right now the migration metadata describes `RefereeId` and `AsstRefereeId` on the diving event as non-nullable `int` columns. Each relationship to `Judge` is marked `IsRequired()` and also configured with `OnDelete(DeleteBehavior.SetNull)`. These two settings contradict each other. SetNull needs a column that can be null, but the property type and the required flag say it never is. So when a judge who referees an event is deleted, there is no valid value to write into the event. On the model side, `DivingEvent` exposes both ids as plain `int`, which makes the same assumption.

I could settle the contradiction the other way. I could make the delete Cascade, but that would silently delete the event, and with it everything the event owns. I could make it Restrict, but that would block deleting any judge who is in use. The configuration already says SetNull, which shows the intended behaviour: the judge goes and the event keeps going without one. So the fix is to make both foreign keys optional. That means `int?` on the model properties, `int?` in the migration property definitions, and no `IsRequired()` on either relationship. The same adjustment has to appear in every migration metadata file that describes this entity, so the snapshot and designer files agree with the model. I still need to check whether the migration's up and down steps actually change the column nullability in the database schema. Any code that reads `RefereeId` or `AsstRefereeId` as a plain `int` will probably need to handle null now.

A test should build a meet with one event that has both a referee and an assistant referee. It should save the meet, remove both judges, and then reload the event in a fresh repository with both navigations included. The test should assert that `RefereeId` and `AsstReferee` are null on the reloaded event, which also shows the event itself survived the delete.